The sentinel and default members of our authentication enums have vague, inconsistent names: None, NoError, Anonymous. That makes the default authentication response hard to read. It should read as "uninitialized, OK, no access level", and still report success while not being authenticated.

Today the parameterless constructor of the authentication response calls Set with AuthenticationState.None, AuthenticationOperationErrorCode.NoError and AuthenticationUserAccessLevel.Anonymous. IsOperationSuccessful compares the nullable OperationErrorCode with NoError, so a null code gives false. The enum members are being renamed across the library to Uninitialized, Ok and None. This file has to follow, or it no longer builds.

I am not keeping the old names as aliases with the same value. That would leave two spellings for one meaning, which is the confusion this work removes. The logic here stays as it is: only Ok counts as success, and null still gives false. The constructor comment still speaks of "no error, anonymous access", so its wording probably needs a look.

What needs checking is anything that stores or parses these members by name, such as XML loading done with Enum.IsDefined or Enum.Parse. Old names in stored data would no longer match after the rename.

A test should pin down three things: a freshly built response reports IsOperationSuccessful true and IsAuthenticated false, a null error code gives false, and any code other than Ok gives false.